The tree setup script still has small readability problems. It uses a misspelled local name ("logStatick"), and it casts the results of Instantiate "as GameObject" even though they are already typed. It should read cleanly, in line with the wider tidy-up, while setup behaviour stays exactly the same.

In TreesKostil, two loops walk the children up to childCount - 1. For each one they instantiate a log and a treeRopeZone at the empty's position, rotated -90 on X, and parent the clone to the empty. Each Instantiate result goes through an "as GameObject" cast. The log clone lives in a local called logStatick, which is a misspelling. The generic Instantiate probably already returns GameObject, because log and treeRopeZone are probably declared as GameObject, so the cast adds nothing. I'll confirm those field types before I drop it, or the assignment won't compile.

I'm renaming the local to staticLog and removing both casts. I'm not changing the loop bounds, the rotation, or the parenting, even though the childCount - 1 bound looks like it skips the last child. That is a behaviour question and belongs outside a naming cleanup. This goes with similar renames elsewhere, such as CheckDefaults becoming CacheDefaults. No test is needed beyond checking that the scene still spawns a log and a rope zone under each processed child.